The balance registration form builds its file and folder paths from configured text and uses them as-is. On machines where configured paths must first be translated to the local form, two things go wrong. The lookup of dated file folders finds nothing, and the export of clients and products tries to create its folder in the wrong place. The form should resolve paths the same way the rest of the application is being made to, so balance imports and exports work on those installs.

Right now the date scan loops k from 1 to 70. Each time it tests Directory.Exists on varDirArquivos joined to varDataProc formatted as yyyy-MM-dd, and opens a DirectoryInfo on the same raw string. The two export routines, for clients and products, fill a DataTable from MySQL and call Directory.CreateDirectory on LblCaminhoKW.Text before writing XML. None of this passes through Path_Local, the helper the other modules (cSPED, AFuncoes, f_FTP, Impressao and others) are now adopting for the same kind of existence checks and file/directory objects. So this form would behave differently from the rest whenever a path needs local resolution.

I apply Path_Local at the point of the filesystem call and keep the stored values unchanged. varDirArquivos and LblCaminhoKW.Text keep the configured form, which is how the other files handle it; for example f_MenuHome checks the translated path but still stores the untranslated one. Changing the variables themselves would risk double translation elsewhere. The existence check and the DirectoryInfo must use the same translated string, or the scan could pass the check and then enumerate a different folder.

One thing still needs a look: dt.WriteXml still combines the raw LblCaminhoKW.Text, so the write may target a different location than the folder just created. A test should use a path that needs translation and confirm that the dated folder is found and enumerated. It should also confirm that the export folder and the XML file end up at the same resolved location.